Backup, restore and database shrink currently assume a connection that logs in with the SQL Server "sa" account. Installations where sa is disabled or renamed, or where a different administrative login is used, can't run these maintenance operations. They should work with whatever administrative login is configured.

The backup routine, Restore and ShrinkDatabase each build their OleDbConnection from Database.GetSAConnectionString(). They need server-level rights because dump devices, BACKUP, RESTORE and shrinking are server operations. The name, and probably the implementation, tie this to the literal sa login. That breaks on servers where sa is unavailable. I'd rather have these callers ask for an administrative connection in general than keep the sa-specific method and special-case alternatives at each call site. Resolving which credentials to use then stays in one place in the Database class, and all three operations follow the same rule.

The Database class needs a GetAdminConnectionString method. It should return the configured admin credentials and probably fall back to sa when nothing else is configured, so existing setups keep working. Any other callers of GetSAConnectionString elsewhere in the project still need checking. A test should pin down that the connection string carries the configured admin login, and the sa fallback when none is set.